The favourites service builds its API request URLs from hand-typed route strings such as "v2/GetCustomerFavourites" and "v2/ClearPlotsFromCustomerFavourites". The other services do the same with "api/v1/..." and "AssetsApi/..." fragments. Some requests, like the startup information request, already take their route from the shared routes list. The rest do not. So the same route text is spread across many files, and a version bump or rename means hunting down every copy. I want every service to take its endpoint paths from that one shared place. The URLs sent to the server should stay exactly the same.

Right now the favourites service builds each URL by joining `_settingsService.AppSettings.ApiUrl` to a literal. `GetCustomerFavourites` adds "v2/GetCustomerFavourites/" and then the escaped email. `AddPlotsToFavourites` uses "v2/AddPlotsCustomerFavourites". Both `RemovePlotsFromFavourites` and `ClearFavourites` use "v2/ClearPlotsFromCustomerFavourites". That last one is a single route typed out twice in one file. The root development info service already reads `Constants.Routes.GetStartupInformation`, so the pattern exists; this code just hasn't moved to it.

I'll reference `Constants.Routes` members here and add the `BraviLor.Scripts.Models` using so the name resolves. The other option is a per-service private constant, but that would scatter routes again. The customer, local area, GDPR, gallery, plots and asset download code need the same treatment, so one shared routes list is the better fit. The route entries must not carry a trailing slash. `GetCustomerFavourites` appends "/" itself before the email, so a slash in the constant would double it. In the same way, `Constants.Routes.Assets` must not end in a slash, because the download code adds "/" before the file name. Each route value also has to keep its exact old text, including the "v2/" or "api/v1/" prefix. Otherwise requests quietly hit the wrong endpoint. Remove and clear share one constant, which matches what they share today. I still need to confirm that the routes entries exist and that the Models namespace is where `Constants` lives.

A test should pin each built URL against the previous literal. For example, a base URL plus GetCustomerFavourites with an email that needs escaping should give exactly the old string. The same check should run for the add, remove and clear calls.